When a manager sets the default target cost ratio to a fractional value such as 27.5, new products get it rounded to a whole number. New products should start with the exact configured value, so margin targets match what was entered in settings.

The default for `hedef_maliyet_orani` on `urun` comes from `app.SektorAyar("hedef_maliyet_orani", 30)`. The fallback is the integer 30, so this accessor probably reads the setting as a whole number. That would turn a saved 27.5 into an integer before it reaches the product. The settings screen already accepts decimals: `kasa_fark_esigi` saves 12.25 and reads it back correctly. So the loss probably happens in how this default is read, not in how the setting is stored.

The fix is to read the setting with the decimal accessor `SektorAyarOndalik` and a decimal fallback of 30m. That way the product field gets a decimal value and the unset case still defaults to 30. Rounding the value somewhere later would not help, because the fraction is already gone by then. I should check whether other uses of `SektorAyar` for ratio-like settings have the same issue. A test should save 27.5 as the setting, create a product without giving a ratio, and assert that the stored `hedef_maliyet_orani` is exactly 27.5m.